Some loops in the texture classification code declare their loop variable without a type, so the compiler has to infer it. The code should build cleanly and behave the same when that inference is not relied on. Loop variables should state their element type explicitly.

The texture lookup by ID and the three system filters (USDA, USCS, AASHTO) each iterate the texture list with an untyped loop variable. If the project stops inferring loop types, probably through Option Infer Off or stricter options, that variable becomes Object. Then calls like item.Texture_ID and item.System.ToUpper() become late-bound or fail under Option Strict. Passing item to usdaList.Add also needs a Texture. The same pattern is being fixed across other classes.

I will declare each loop variable As Texture. This keeps the existing list types and avoids casts inside the loop bodies, which would be noisier. Behaviour must not change. The lookup still returns the first texture whose ID matches and returns nothing when the list is Nothing. The filters still compare case-insensitively through ToUpper. A test should pin down both points: a duplicate ID yields the first entry, and lowercase "usda" still lands in the USDA list.